The Elgin thermal printer routines always report success once they reach the end, even when the printer fails partway through. In the NFC-e receipt routine and the other print routine further down, the status codes from the final text prints and the paper cut are either overwritten or thrown away, and the result is set to success regardless. The caller then believes the receipt or document came out when it may not have. These routines should report success only when every one of those final print calls and the cut actually succeeded.

In the NFC-e routine, the tail section calls printer.PrintText several times: a blank line, then, when not emContigencia, the protocol and authorization date, then the dashed linhaTraco. Each call assigns its code to retorno3 with plain "=", so only the last one survives. The call to printer.CutPaper ignores its return value entirely. After FecharPorta, resposta is set to Retorno_Impressao.Sucesso unconditionally. The second routine has the same shape: retorno holds the final PrintText code, CutPaper's result is ignored, and success is assigned with no check.

The fix I want is small. I will accumulate the codes with "|=" into retorno3 and retorno, fold in the CutPaper result the same way, and set resposta to Sucesso only when the accumulated value is zero. This treats zero as success, which the new comparison relies on; it's worth confirming in the Elgin API's Constants or documentation that every non-zero result means an error and that none of these calls returns a positive non-error code. OR-ing loses the specific error code, but resposta is an enum and the code isn't passed on anyway, so a single zero-or-not flag is enough. I could instead check each call and return early, but I would then have to make sure FecharPorta still runs on every path. Accumulating keeps the flow linear, and the port still gets closed.

In the NFC-e routine, the first "|=" depends on retorno3 already holding a meaningful value. Its earlier uses in that method need a look, because stale non-zero values carried in from above would now block success. That may be correct if they are real errors, but I should check it. In the second routine, retorno is assigned with "=" on the blank-line PrintText just before the cut, so it resets there, and I am only tying success to that call and the cut. When the check fails, resposta keeps whatever it was initialized to earlier, which is probably a failure value. That initialization is worth confirming.

A test with a mocked printer should cover three cases. If CutPaper returns non-zero, the routine must not return Sucesso. If any one of the final PrintText calls fails, including the protocol/date print when not in contingency, it must not return Sucesso either. If everything returns zero, it still returns Sucesso. The test should also check that FecharPorta is called in every case.